The members of UnitConversionManager.UnitIndex use many naming schemes for the same unit. Feet shows up as Length_ft and Lin_UsFeet, metres as Length_m and Distance_m, hours as TimeInHours and Tim_Hr, and there are names like Volume_InFt3, M3Second and Flow_cfs. Callers that pin a field's working unit need one plain, readable name per unit. Without that, code is harder to read and the wrong unit is easy to pick.

In this pond volume support code two of the spots where I set working units use old names. Physical_VoidSpace is pinned to UnitIndex.Empty. The ElevationVolumeListItem_PondVolume curve field is pinned to Volume_InFt3. The unit enumeration is being unified so each unit has one descriptive member: Feet, Meters, Hours, CubicFeet, CubicFeetPerSecond, CubicMetersPerSecond and None for unitless. The old aliases go away, so every caller has to move. Here that means Empty becomes None and Volume_InFt3 becomes CubicFeet. The goal is to rename callers, not to change which unit each field is read in. I'm assuming None means the same thing Empty did, which is no conversion. That needs checking in the enum definition before I rely on it.

I could leave the old names as obsolete aliases, but that keeps the ambiguity around. Editing every call site is cleaner. Length_InLength and DimensionlessMillionth in this file are used as they are in the rest of this file, and I'm not renaming them here. A test should compute the same void-space and elevation-volume results as before, with the volume still in cubic feet. A full build will find any remaining old member names in other files.